On the bedtime screen, hiding the first icon bar tweens it to a Y position of 100, which leaves it sitting in view. It should slide fully out of sight. Also, when the second icon bar is re-shown mid-animation, it can get stuck at a partial scale. It should always end at full size so the panel looks right.

HideFirstIconBar kills any tween on uiBar, then moves it to an anchored Y of 100 with InCubic easing. That target does not take the bar off screen, so I am changing it to -210. The dressup controller has the same method with the same wrong value, and I am fixing both to match.

In the second-bar show path, secondIconBar.DOKill() runs before the new tweens start. It stops any DOScale still in progress, including the grow-in. The next check only starts a new scale tween when localScale.x == 0. So a bar caught halfway through growing keeps its partial scale and never reaches 1.

I am widening the condition to localScale.x != 1, so any bar not at full scale grows to 1. A bar already at exactly 1 does not pop again. It is a float equality check, but DOScale to 1 should end on exactly 1, so it should hold.

A test should call show twice in quick succession and assert the final scale is 1. It should also assert that hiding ends at Y = -210.